The App class has idling handlers and show methods with numbered names: IdlingHandler, IdlingHandler2, ShowForm, ShowForm2 and ShowForm3. From the name alone you cannot tell which window each one serves. They should be named after their window, and the comments and tests that mention them should be updated so they stay accurate.

Today the App code registers IdlingHandler for ElementControl2 and IdlingHandler2 for GestorContenido, and probably IdlingHandler3 for FrmMateriales. ShowForm opens ElementControl2, ShowForm2 opens GestorContenido, and ShowForm3 opens FrmMateriales. Anyone reading the doc comments on RequestHandler.Execute and Execute2, or the test comments describing which handler passes requests to Execute2, has to remember this mapping. I will rename everything after its form: IdlingElementControl, IdlingGestorContenido, ShowElementControl, ShowGestorContenido and ShowMateriales. Adding explanatory comments next to the old names would be weaker, because the names themselves would still say nothing.

This is purely a rename, so behaviour must not change. Every Idling subscription and unsubscription has to point to the same renamed method, including the shutdown path and the retry branches in ShowElementControl. Otherwise a handler could be left attached. Callers of the Show methods elsewhere, such as the ribbon commands, still need checking and updating. The RequestHandler summaries and the test comments need the new names too. No test asserts on these names, so the existing tests only have to keep compiling and passing.